When a show is saved and one of its scripts cannot be packed, for example because its code is null or zipping it throws, that script is silently dropped from the saved file. The save still reports success, and the user only finds out later that the script is missing when the show is reopened. Instead, a script that cannot be packed should make the whole save fail visibly, so no script is lost without an error. A failed library pack should still only leave the assembly out, as it does now.

Right now SaveToPersistentModel builds a PersistentScriptModel from three independent parts: the version, GetScriptList, and GetScriptingAssemblyString. GetScriptList loops over scriptModel.Scripts and wraps each script's packing in a try block whose catch is empty. Any exception, such as Encoding.UTF8.GetBytes throwing on a null Code or a zip failure, just moves the loop on to the next script. The saved model therefore holds a shorter list than the live model, and nothing reports it. That silent drop is the whole problem.

My fix is to make the catch return null from GetScriptList. SaveToPersistentModel then checks model.Scripts and returns null when it is null. My understanding is that the show file manager treats a null persistent model as a failed save, but I still need to check that caller and confirm it really surfaces an error rather than skipping the section. I considered rethrowing from the catch, but that would also bypass the deliberately lenient handling of the assembly. Returning null fits the "each part independently" shape already in the method. ScriptAssembly stays best-effort: a failed library pack still leaves it null without failing the save. The comments describing the drop-one-script behaviour need rewording to match, including the doc comment on GetScriptList's return value.

Edge cases: an empty script collection still yields an empty list, not null, so a show with no scripts saves normally. The first failing script aborts the list, so later scripts are not packed at all. That is fine, because the save fails anyway. Tests should cover three cases. A script with null Code makes SaveToPersistentModel return null. An empty model returns a non-null model with an empty list. A library pack failure alone still returns a model with a null ScriptAssembly.